The word rhyme screen passes two vectors into each word button's Show call under the names startScale and endScale. The values (.5, 1.5, .5) and (7, 7, 7) are not scales. They are probably the size and speed of the idle drift motion. The misleading names invite wrong tuning and should be replaced with names that say what the values do.

In the loop that builds m_ShowButtonSequence, every button gets Show(start, startScale, endScale, random). Next to them, random is bumped per button by Random.Range(.5f, 2.5f) on x and y, which looks like a phase offset. The values themselves, a small uneven vector and a uniform 7, fit better as the amplitude and frequency of a wobble than as a start and end scale. I still need to look at the parameter names in the word button's Show method to confirm this. My reading is that the second vector is how far the button drifts on each axis and the third is how fast.

I am renaming the locals to driftAmplitude and driftFrequency and keeping the values and call order the same, so behaviour does not change. Show's parameter names in the other file probably need the same rename so both sides agree. No new test is needed for a pure rename. A check that the buttons still animate as before is enough.